When the bike turns into the jet mid-level, the jet's on-screen flying controls stay hidden until something else sets the idle/flying state. That state also carries over from a previous level into the next one. Separately, levels 10 and 14 wrongly start in the driving setup when they should start as the robot. Jet controls should appear after every conversion, and each level should start from a clean state.

In the coroutine that turns the converted bike into the jet, I activate the jet, point the minimap at it, hide the bike and switch the UI to jet controls, but I never raise GameConstants.isIdleAnim. The jet's PlayerController probably reads that flag to show its control buttons and flying animation, and the existing test set the flag by hand. I'll set it to true right after the bike is hidden. The flag is a static, so it outlives a level. Start needs to clear it, or a level loaded after a flight would begin with jet controls showing. Other places that read or reset the flag still need a look.

The level check also lists 10 and 14 next to 11 and 13 for the delayed driving setup. I'll narrow it to 11 and 13 and fix the summary comment to read 11–13. Level 12 is probably handled by the earlier branch. Tests should check three things. A robot level shows the car button at 12 seconds with neither jet nor RCC controls. The jet's controls are all active one frame after conversion, without setting the flag by hand. Once level 2 is loaded after the flight, those controls are hidden again.